When the player is parked in the garage and waiting for the scene to change to the menu, another vehicle that drives through the garage trigger and leaves can cancel or disturb the player's garaging. Only the player who is garaging should be able to interrupt it by leaving. A gameplay test should cover this.

The garage's OnTriggerExit returns early only when the exiting collider has no CCDS_Player in its parents. So any vehicle carrying a CCDS_Player that leaves the trigger is treated as if the garaging player left. That is wrong once a second car is around. targetPlayer is already set on enter. The check should compare the exiting collider's player with targetPlayer, so exits from anything else are ignored. Comparing against targetPlayer also covers an exit with no matching enter, because the unset targetPlayer will not equal a real player. I still need to confirm how a null targetPlayer compares with an exit from a collider that has no player.

For the test, I keep the existing garage test timing. After transporting the player I wait a shorter time, then spawn a "City Car" from Resources just beside the garage position. I let it register for 0.1f, then move it 30 units away so it leaves the trigger. I then finish the original wait. The assertions still expect the scene to stay "city" and then switch to "menu", which shows that the other car's exit did not cancel the countdown.